When the driver download hits a network or server error, the popup does not cope. This can happen while the existing or partial file is being checked, or inside the asynchronous response handler. The exception escapes, the user gets no feedback, and the install flow never finishes. The popup should log the error, tell the user the download failed, and mark the install as ended.

Right now the download routine builds an HttpWebRequest and awaits CheckFileLegal on it with the temp and final file paths. Nothing around that await catches exceptions, so a failure there leaves before request.Abort() runs. The request stays open, _isInstallEnd is never set, and the UI stays in whatever state it had. The BeginGetResponse callback is also an async lambda. EndGetResponse, the stream reads and the file writes all happen inside it, and none of that is guarded. The surrounding try/catch only covers starting the request, not the callback that runs later. So an exception in the callback goes unobserved, and the popup probably hangs waiting for completion.

I'll wrap the CheckFileLegal await in its own try/catch. On failure it aborts the request, logs through Log.SystemErr, shows the existing "tg.dev.connect.diver.msg.0" message through ChangeUI with DownOrInsStatus.Msg, sets _isInstallEnd, and returns. Inside the callback I'll wrap the whole body the same way: log, show the message, set _isInstallEnd. I'm reusing that language key rather than adding a new one, so no resource change is needed. A test should force the check request to fail and then force the response stream to fail mid-download. Each case should end with the message shown and _isInstallEnd true.